Generating a return note can fail without the user ever finding out. Saving the PDF happens in the background, so the save routine reports success as soon as the work is queued. Nothing tells the user when the file could not be written. The user should see an error message whenever the return note cannot be saved.

Separately, the decoded-data log pages in the report show only the first line of each text block. The rest is cut off. The whole block should be drawn down the page so the log is complete and readable.

Right now `SavePdf` starts a task that calls `document.Save(fullpath)` and then `Process.Start(fullpath)`. It sets `ret = true` straight away. If the save throws, the exception stays inside the task and never reaches the catch in `SavePdf`, so the method still returns true. The caller makes things worse by ignoring the return value. A failed save, such as one caused by a locked file or a bad relative path from the process's current directory, is therefore invisible to the user.

The fix is to save on the calling thread and keep only the opening of the file in the background. That way a save exception reaches the existing catch, and the method returns false. Opening the viewer can still take its time without blocking the UI. A failure in `Process.Start` still won't reach the catch, and I'll update the summary comment to say exactly that. The comment on the `PdfDocument` also needs adjusting, because `SavePdf` no longer saves it after returning. At the call site, I'll check the result and show a `MessageBox` with "Return note generation failed" and a hand icon. An alternative would be to wait on the task or let the exception escape into the caller's catch. But waiting would also block on the viewer launch, and the caller's catch is a generic one, so an explicit check of the boolean is clearer.

The clipping comes from the `XRect` passed to `tf.DrawString` on the decoded-data pages. The box starts at `StandardTextXPos - 58`, but its height is only 20 points, and `XTextFormatter` drops every line that doesn't fit in the box. Fixing the height instead of splitting the text myself keeps the existing layout code. I'll derive it from the page, using `page.Height.Point - 10`, so it grows with the page size rather than using another magic number. It's probably worth checking separately how much text a single page holds, since anything past the bottom is still lost.

The test should generate the decoded-data pages and save the document to a stream. It should then read the content of the first page back and count the `Tj` text operators. The count shows that many lines are drawn on the first page, not just one. The existing page-count assertions should still pass unchanged.